The project does not build because the partial class MeshRefiner4 declares its two generic type parameters under different names in different files. This file calls them T_GEOMETRY and T_REAL, while another part of the same class calls them V and E. C# requires every part of a partial generic class to use the same parameter names in the same order. Related partial generics such as ConstraintRecoveryMesh and ElementTable have the same naming drift. I want every part of each class to agree, so the mesher compiles again with no change to its behaviour or public signatures.

This part of MeshRefiner4 holds __correct_node, ProjectPoint and BuildStrip. It declares the class as MeshRefiner4<T_GEOMETRY, T_REAL>, with both parameters constrained to new(). Another part of the same class declares MeshRefiner4<V, E>. The compiler rejects partial declarations whose type parameter names differ, so the class cannot be built as it stands. The same kind of mismatch probably exists in ConstraintRecoveryMesh, which uses index_type and real_type in one part, and in ElementTable, which uses meshdim_t and data_t. The other parts of those classes still need a look.

Before renaming, I have to be sure of which parameter is which, so I don't swap them. In the other part, Criterion is a FreeColumnMatrix<V> and Mesh is a ConstraintRecoveryMesh<V, E>. Here, ComputeSegmentParameters<T_GEOMETRY> receives Criterion, and Mesh.coordinates(id) yields a vector_fixed<T_GEOMETRY>. So T_GEOMETRY lines up with V in the first position, and T_REAL lines up with E in the second. Every dense1D, dense2D, Edge and DynamicPredicates that uses T_REAL here matches the E-typed fields there, such as Candidates, Inserted and the Edge<E> hash set. The order is consistent, and only the names disagree.

I could simply adopt one existing set of names everywhere, for example keeping T_GEOMETRY/T_REAL and changing V/E to match. The trouble is that the descriptive names don't carry consistent meaning across classes. ConstraintRecoveryMesh calls its first parameter index_type, but MeshRefiner4 passes its geometry-side parameter into that slot. Spreading a descriptive name would either mislabel something or force me to decide semantics that the code does not state clearly. Positional names, T0 for the first parameter and T1 for the second, are neutral and easy to apply uniformly across all the partial parts. So I use T0 and T1 for MeshRefiner4, ConstraintRecoveryMesh and ElementTable.

In this file the rename touches the class header and constraints, and the signatures of __correct_node, ProjectPoint and BuildStrip. It also touches the locals: given_node_value, new_node_value, best_node_value, step, ellipsoid, node_policy and double_signed_area. It further covers the explicit type arguments on ComputeSegmentParameters, DynamicPredicates.compute_areas, VectorMath.CopyFixedVector, Solver, and compute_global_minima. T_GEOMETRY becomes T0 and T_REAL becomes T1 throughout. Logic, constants such as number_of_dims = 40 and the 0.01 solver tolerance, and the comments stay as they are. The new() constraints are kept exactly.

One hazard is shadowing. If any method inside these classes declares its own generic parameter named T0 or T1, the new names would collide with the class-level ones, and the compiler would at least warn. I need to check the remaining parts of each class for that. I also need to check that no type called T0 or T1 exists in devDept.Meshing. Another hazard is a partial part that I miss. Every declaration of each class has to switch together, or the build fails the same way it does now. In ConstraintRecoveryMesh I also switch the import of devDept.Meshing.Tetramesh to a static using, since it is probably a type rather than a namespace. Whether that holds still needs a look.

For verification, the main check is that the whole project compiles, with no partial-declaration mismatch errors and no new shadowing warnings. Because no behaviour is meant to change, existing refinement tests should produce the same meshes, node counts and quality values as before. A node-smoothing case that exercises __correct_node and ProjectPoint would confirm that the geometry and index type arguments were not transposed.